The dev snapshot code (the Snapshot helpers that drive demo screens) no longer compiles against the current contracts. It still refers to tender values, money-account fields and request shapes that have since been renamed or reshaped. This file's payment-dialog and hostel-advance steps need to follow the current names again, so that the snapshot tooling builds and the demo scenarios keep running as before.

This file has two stale references. The sale-payment step looks up the advance tender in the PaymentDialogViewModel's Tenders by TenderDto.Adjustment, but the tender that draws on a customer's advance is now TenderDto.Advance. The hostel top-up, which runs when hostel.Advance is below 10000m, picks a till with a.Kind == MoneyAccountKindDto.Cash. Cash accounts are now probably identified by the account's Tender, so the filter should test a.Tender == TenderDto.Cash. Sibling partials are being moved to the current names as well: MoneyAccountKindDto.Bank, TenderDto.OnAccount, TenderDto.JazzCash, Code in place of CustomerNo, and the new stock-adjustment request. I am keeping to renames and not reworking the logic.

The till choice keeps its order: the main active cash account first, then any active cash account, and null when there is none. In that case till?.Id passes null to PostPartyPaymentRequest, as it does today. The advance branch still does nothing when the tender is missing or disabled. I should check that MoneyAccount DTOs really expose Tender and that Advance is the value the dialog offers. The best check is that the project builds and the hostel snapshot still shows the advance being used and the cash top-up going into the main till.